The test fixture can only pay by QR on a fresh order that it creates itself. A test that needs to set up an order first, such as a delivery order that already has a cash payment, has no way to run the full bill, scan, confirm and wait-for-close flow on it. That flow should be reusable for any existing order.

Right now `PaidOrder(sum)` does everything in one go. It creates the order through `Front.CreateOrder`, prints the bill to get the QR token, has `Kaspi` scan it with the fixture's `Phone` and confirm it, and waits until the order's status is `Closed`. The background-check test now needs a delivery order built with `CreateOrder(900, delivery: true)` and given a 300 cash payment before it is billed. `PaidOrder` cannot take that order. I would rather not copy the four steps into the test, so I will split the existing body in two. A new `PayByQr(orderId)` does the bill, scan, confirm and wait on a given order and returns the token. `PaidOrder` creates the order, calls it, and still returns the `(orderId, token)` tuple, so its current callers need no change.

The wait still expects the order to close. For the delivery case that depends on the plug-in setting the payments correctly. The test should check that the Kaspi payment amount is the full 900 and that the order ends with a single payment of 900.